The Excel export code for the attendance reports is hard to follow because its local variable names say nothing about what they hold. The header loop calls its column variable `ReleaseColumn` and its day lookup table `arrReportCol1`. The grouping logic juggles `sGroup1` and `sGroupA`, and the per-employee loop tracks `sRecKey`. Anyone tracing a grouping or zero-padding problem has to work out each name's meaning first. I want these names to describe their contents and to match the sibling report writers. The generated workbooks must stay exactly the same.

This method writes a report into an Excel worksheet in three stages. First it writes a header row at row 3 from `PrintColumns`. For most reports, a column named "1" through "9" gets a leading "0". Report indexes 11 and 12 take the column text as-is. Next it walks `dtGroupCol` and writes Location, Company, group and sub-group heading rows. It builds a `DataView.RowFilter` from whichever of those the group filter level calls for. Finally, for report indexes 1, 2 and 4, it writes one line per employee. It starts a new line whenever `EmpCode` differs from the code on the previous row.

The logic is sound, but the names hide it. `arrReportCol1` is really the set of single-digit day numbers that need padding, so I'll call it `sSingleDigitDays`. `ReleaseColumn` is just the current print column, so it becomes `sColumn`. That matches what the sibling report writers are moving to. `sGroup1` is the current group value and `sGroupA` is the group value from the row before, so they become `sGroup` and `sGroupPrev`. `sRecKey` only ever holds the previous row's `EmpCode`, so `sPrevEmpCode` says what it is. The other report writers are getting the same treatment: `sColumn`, `sPrevEmpCode`, `iSrNoCount`, and a previous/current pair for group values. Keeping one vocabulary across these near-identical classes is the point, so I'll reuse those names rather than invent new ones.

While renaming the header loop, I'll drop the `.ToString()` calls on the column variable. `PrintColumns` is probably a sequence of strings, since the sibling writer iterates it as `string`, so those calls are redundant. I still need to confirm the declared type here, because the loop uses `var`. If it yields strings, the `Array.IndexOf` call and the `Equals("Sr.No")` check compare exactly as before. If it yielded some other object type, dropping `ToString()` could change how `Array.IndexOf` and `Equals` compare, so this check matters.

Everything else is mechanical, but it has to be complete. `sGroup1` feeds both the case 2 and case 3 row filters and is assigned in four places. `sGroupA` is assigned in two branches and compared once. `sRecKey` is initialised before the employee loop, compared at the top of each iteration, and reassigned at the bottom. Missing any one of these would either fail to compile or, worse, leave a stray variable. I am not changing any control flow. The `i - 1` lookups stay where they are, and so do the filter string construction with its quote escaping and the Employee special-casing. Any existing quirks, such as how a null group value reaches the filter, behave exactly as they do now. Tidying those belongs in a separate change.

One thing to watch is name collisions. `sGroup` must not clash with anything already in scope, and the method already uses `sGroupCol` and `sSubGroup`, which are distinct. `sColumn` must not shadow any outer variable in this method, and I need to check that before settling on it.

A test should pin down that the workbook output does not change. For a report index outside 11 and 12, header columns "1" through "9" should come out as "01" to "09", while "10" and non-numeric headers stay untouched. For index 11 or 12, no padding should be applied. The "Sr.No" header should stay centred. With grouped data, a group heading should appear only when the group value changes between consecutive rows, and the group-level row filters should select the same rows. In the per-employee reports, consecutive rows for one `EmpCode` should collapse into a single line with one serial number. The simplest guard is to compare workbooks generated from the same fixture before and after the rename.